In the list of available updates, nothing tells the user how the updates depend on each other. They cannot see that one update is a prerequisite for another, so they may skip a required one. Each listed update should show its dependency relationships, including which other listed update it is needed for.

Right now MapComponentInfo copies each package's RequiredBy and Requires lists into the view model's Dependency object. Nothing else uses them. The view has no simple flags to bind to, and no link between two entries in the list. I'll set HasDependency from whether RequiredBy has any entries, and IsDependency from whether Requires has any. The null-conditional Any() compared with true keeps a missing Dependencies block from throwing.

The link between entries can't be built inside MapComponentInfo, because it needs the whole list. So after the loop that fills availableUpdates, I'll set each update's PrerequisiteFor to the first update in availableUpdates, itself included, whose Dependency.Requires contains this update's SoftwareComponent.Identifier, parsed as a Guid. Find gives the first match or null, so an update that nothing requires ends up with null. Guid.Parse throws on an identifier that isn't a GUID, so I still need to check whether identifiers are always GUIDs. A test should cover a required pair, an unrelated update, and null Requires.